The tests do not cover two gameplay behaviours. Digging a fuel pickup (the TimeBonus block) should add fuel, never above the 100-fuel cap, and show a "+30 Fuel" pickup message. After a restart, every heart on screen should show as full again, not only the internal lives count. Without tests, either behaviour can break without anyone noticing.

EachBlockHasItsEffect sets Digger.Fuel to a fixed 50 before digging each block type and then checks gold, fuel, lives and the pickup text. That works for blocks that leave fuel alone or reduce it, but a fuel pickup needs a start value near the cap to show clamping. Starting at 90, I expect 100 and "+30 Fuel", which shows the gain is capped rather than added in full. Rather than writing a separate test, I'll add an optional fuelBefore parameter to the theory that defaults to 50. The existing InlineData rows then keep their meaning unchanged, and the TimeBonus row passes 90.

The restart test already asserts Digger.Lives is 3. That says nothing about the HUD, so a heart icon could stay empty after a run that lost lives. I'll also assert that each image in gui.Hearts uses the "HeartFull" sprite. The GUI builder in the test setup probably has to create those heart images and sprites for this check to work, so that needs a look.